The shared drawing helper class for rounded and gradient fills in this WinForms cleaner has the unclear name Paint2. Other locals are vague too, such as mFrame, slW, wFrame, circle and mode0. Rename them so the painting code reads clearly. Drawing and behaviour must stay exactly the same.

This progress-bar painter calls the drawing helper Paint2 twice. FillRound draws the grey rounded track with radius track.Height / 2. FillGradient draws the coloured fill with radius (Height - 2) / 2 and angle 0. The name Paint2 says nothing about what the class holds, and it is used in many controls. I'm renaming it to PaintKit as one sweep. A wrapper or alias would leave two names for one thing, so I'm not doing that.

In this file only the call sites change. The arguments, colours and the percent thresholds that pick c1/c2 stay as they are. Every other Paint2 reference in the project has to move in the same step or the build breaks. That covers the button, category chart, tile painter and entry point, plus the Round and Shift helpers. I'll grep for leftovers afterwards. While I'm in those files I'm also renaming vague locals like slide, slW and wFrame to track, trackRight and sizeColW, again without touching the arithmetic. The project has no drawing tests, so the check is that it compiles and the UI looks the same.